The tool window leaks GDI objects every time it repaints. Each paint pass creates fresh brushes and pens and never releases them. Over a long session the handle count keeps climbing until drawing degrades or fails. Repainting should leave no GDI objects behind.

In this paint handler, the wallpaper brush comes from configuration.m_wallPaper.getBrush. It is sized to span the control plus the float bar height. The code fills the background with it and then drops the reference. The two status-bar lines along the bottom edge each build a new System.Drawing.Pen from Color.LightGray and Color.DarkGray, and neither pen is disposed. On every repaint that is three unmanaged GDI objects left for the finalizer. Resizing or scrolling repaints often, so the handles pile up.

The bottom lines use plain named colors at the default width, so I can use the stock Pens.LightGray and Pens.DarkGray. Those are shared and never disposed, so nothing is allocated per paint. The wallpaper brush is built to fit the size, so it has to be disposed right after FillRectangle. Disposing it is only correct if getBrush returns a new brush on each call. That still needs a look: if it returns a cached brush, disposing it would break the next paint. The same pattern repeats in the other paint methods, so I am fixing those alongside this one. A test could check that the GDI handle count stays flat across many repaints.